On the dispatch query screen (TruckMng/MsRptPcHeadQry), a search condition that joins two bills of lading with "or" returns dispatches of other kinds too. A BsType 1 dispatch on the same bill shows up next to the BsType 7 one. The query should keep to its own kind of dispatch, and to each dispatch's business bill and the user's permission range, whatever the condition the user types.

QryData takes the condition string from the client as it is. It then adds the permission filter from GetRangDAStr, and probably the query's own dispatch-kind restriction, by joining more text onto it. When the user's condition holds a top-level "or", such as A.MblNo='x' or A.MblNo='y', SQL precedence lets the appended "and" clauses bind to only the last alternative. The first alternative then escapes them, and rows of any BsType come back. Fixing each place that appends a clause would mean adding parentheses at every join, and the next clause would probably miss them. So I normalise the condition once, on entry, through SqlCondition.Checked from the MvcShipping helper, imported under an alias. I still need to look at that helper to confirm it keeps an or-expression grouped before anything is appended, and that it passes an empty condition through unchanged.

The test creates one business bill through SaveBusinessBill. It saves two dispatches against that bill, BsType 7 and BsType 1, each with its own truck number. It then searches with an "or" over an unused bill number and the real one. It should pin down that the total is exactly 1, that the BsType 7 truck appears and that the BsType 1 truck does not. That way both the count and the kind filter are checked.